In the shelter designer, leaving the designer does not close it properly. This happens when the default menu's OK button is pressed, and also when the shelter is unselected by clicking on empty ground. Either way the designer should be validated and shut down: its UI disabled and the selection cleared. Selecting the shelter again should then open a working designer. Today the designer can be left half-open after either exit.

Today NewDesignerUI.FixedUpdate only reacts to a lost selection by clearing MenuBase.DisplayGUI, and only when it is still set. The component itself stays enabled, and DoValidateUI is never reached that way. In NewGUIMenuShelterDefault, the MenuOK case just returns false, so OK does nothing beyond the menu's own handling. The cause is that "nothing selected" is treated as "hide the base menu" when it should mean "leave the designer". My fix is to call DoValidateUI whenever SelectedObject is null, and to have MenuOK pass through to base.ExecuteAction. The base action probably closes the menu and clears the selection, so FixedUpdate then validates on the following frame. This gives both exits one path. The alternative is validating directly inside the OK handler, which would duplicate the closing logic. I also update the class header and inline comments to describe validation rather than clearing DisplayGUI.

The test in ShelterTests should cover a full round trip. It opens the designer, moves to the lower menu and presses the default menu's OK. It then asserts that designerUI is disabled and SelectedObject is null. Next it reselects the shelter, checks that the configuration menu reopens, and reopens the designer. Finally, a click on empty ground must also clear the selection and disable designerUI. Since the test needs MontageManager, it also needs a using for RentaRa.Managers.